The storage diagnostic is out of step with the disk health model and with how findings link to product recommendations. Disk health now uses four levels (Unknown, Good, Caution, Bad), and SMART reading reports a drive with reallocated or uncorrectable sectors, or under 10% life, as Bad. The storage check still tests for a "Failed" level and tags its findings with a repair-action id. Bad disks should get the single Critical "replace" finding. The replace, upgrade and heatsink findings should carry the anchor used to match catalogue products, so prescriptions can show the right banner.

Right now the storage check gives a disk one Critical finding, then skips every later check for that disk, when `smart?.PredictFailure == true` or when `smart?.Status == DiskHealthStatus.Failed`. The enum now has only Unknown, Good, Caution and Bad, so that comparison points at a value that no longer exists. In `SmartReader`, reallocated or uncorrectable sectors, or life under 10, now map to `Bad`; pending sectors, life under 30 or temperature of 65 or more map to `Caution`. The Critical branch should therefore key on `Bad`. That keeps what the comment above it describes: a failing disk gets one Critical finding and no separate caution, end-of-life or free-space noise.

The second issue is the tag each finding carries. The fail, caution, end-of-life, critical free-space and both thermal findings pass `RepairActionId:` with values such as "ssd-replace", "ssd-upgrade" and "nvme-heatsink". Further along, `Prescription` carries an `AffiliateAnchor`, the snapshot anchor used for Smart Banner substitution when the product catalogue match succeeds. Those strings are really catalogue anchors, not repair actions. So the finding's named argument should be `AffiliateAnchor`, which matches the prescription vocabulary. A separate mapping from repair ids to anchors would be a second way to express the same thing. I keep the anchor strings unchanged, since the catalogue probably already matches on them. The `DiagnosticFinding` record and any mapper that copies the value into a prescription still need a look to confirm the parameter name lines up. `Prescription` itself now uses `RecommendedProduct` and `SystemCategory`, so call sites there probably need updating too.

On edge cases: `PredictFailure` still triggers Critical by itself, even with status Good or Unknown. A null `smart` falls through both conditions. Unknown must not escalate, and the reader returns Unknown when only sector counts are present and they are zero. Caution disks still reach the later caution block. I need to check that this block compares against `Caution` and not some old name. The warning-level free-space branch below 15% carries no anchor, and I leave it that way.

Tests should cover several cases. A disk with status `Bad` yields exactly one Critical finding with anchor "ssd-replace", and no end-of-life or space findings. A `PredictFailure` disk does the same. A Caution disk gets the caution finding with "ssd-replace". Critical free space carries "ssd-upgrade", and both thermal severities carry "nvme-heatsink".